Leaderboard entries read from JSON lose large numbers. The score, day, week and date fields come back as 0 whenever the stored value does not fit in an int, for example large scores or date stamps. Parsing should keep the full 64-bit value, so leaderboard data from DynamoDB stays correct.

The constructor fills sco, day, wek and dat by calling Utils.TryReadJSON with a plain 0 as the fallback. Overload resolution follows the fallback's type, so these calls probably bind to an int overload. If the value in the JSON is past the int range, parsing fails and the fallback 0 is stored, even though the fields hold longs. The shared utils is getting a long overload of TryReadJSON. It uses long.TryParse on value.Value and falls back when the node is null or does not parse. Here I only need to pass 0L so these four calls pick that overload. That is simpler than casting at each call or writing a local parse helper. Name and Pic are not affected.

Edge cases are a missing key, which gives a null node and so the 0 fallback, and text that is not a number, which also gives 0. A test should build an entry from JSON whose "sco" and "dat" are above int.MaxValue and check that the values come back exactly. It should also check that missing keys still give 0.